Importing a zipped GSTR file sometimes extracts into, clears, or reads from the wrong "Temp" folder. The folder is found relative to the process's current directory, and an open-file dialog can change that directory. Extraction should always use the same Temp folder beside the application. That way stale files are cleared from the right place, and the file that gets read is the one from the chosen archive.

Right now the handler uses the bare relative path "Temp" five times: the existence check, the create, the clear loop that deletes each file from Directory.GetFiles, ExtractToDirectory, and a second GetFiles call. It then takes the first file returned by GetFiles as FilePath. A relative path resolves against Environment.CurrentDirectory, and the file dialog `fd` probably changes that when the user browses. So the folder can land wherever the user last navigated. The clear then runs in that directory, and a stray Temp folder is created there. I'll build one absolute path from AppDomain.CurrentDomain.BaseDirectory with Path.Combine, hold it in a local, and use it in all five places. Resetting the current directory instead would be fragile, because any later dialog could move it again.

The existing behaviour otherwise stays the same. Only top-level files are deleted, subfolders are neither cleared nor read, and an empty archive still leaves FilePath empty and throws into the catch. Whether other code reads "Temp" relatively still needs a look. A test should change the current directory before importing, then check that extraction and cleanup happen under the base directory's Temp and that the first extracted file is the one read.